The feature-availability code misspells "Feature" as "Fearure" in its enum, its lookup method and the code that calls them, and it also has a few other typos in variable names. The names should be spelled correctly so the code reads cleanly and can be searched without confusion.

Today the advanced-settings code in this file asks FeatureAvailabilityHelper for the AdvancedUserSettings state. It does this through a method named GetFearureState, which returns a FearureState. On Disabled it makes the server group box and its fields read-only. On Hidden it disables and hides AdvancedLinkControl. The misspelling belongs to the enum and the method themselves, so I can't fix this file alone. The enum, the helper's method, its m_FearureMap field and its "fearture" parameter all get renamed together. So do the participants dialog's UpdateFearureState and its addinConfigProperites local.

I'm doing a plain rename instead of adding correctly spelled aliases next to the old names. Aliases would leave two spellings of the same thing in the code. The members are probably only used inside this project, but I still need to search the whole solution for any remaining "Fearure" references. Behaviour should not change. The enum values and the E/D/H mapping stay as they are, so the existing tests and a clean build should be enough to confirm it.